Three things go wrong for a brand-new user straight after the new-user wizard, in that first session. Manage family does not reliably show a member as soon as it is added, and adding the same name twice is not clearly refused. The popup that asks to confirm a blank e-mail address does not wrap its message within the label. The password strength label does not show a clean rating such as "Strong". Each of these should behave correctly, and the new-user tests should cover all three so they stay fixed.

On a FirstLogin, frmMain runs LoadPimData, then LoadSideBars, BuildServicesMenu and RearrangeMainPanels. Nothing there touches _familyData, and the wizard had pointed the family data at its own copy of the store. So in that first session, members added in Manage family probably go into a store the main window never reads. My fix is to call _familyData.SetData(Me.XMLData) right after LoadPimData, with a comment saying why. The other option would be to stop the wizard from keeping its own copy. That reaches further into how the wizard works, and resetting the binding at the one point where the main store is loaded is enough.

The password label has its own cause. txtPassword_EditValueChanged starts its StringBuilder with "Weak", so the rating text produced by the Select Case probably gets tacked onto that prefix. Starting from an empty builder lets "Secret#2026" read exactly "Strong". For the e-mail confirmation, the message in frmPopupEmailConfirm's LabelControl1 needs to wrap within the label's width. That fix probably sits in the popup form itself, and I still need to look at how its label sizes.

In the wizard test, I capture LabelControl1 through the WithDialogs handler, close the form, and keep the existing check that exactly one dialog appears. I then assert a width of 360 and a height between twice the font height and 60. That range proves the text wraps onto more lines without the label growing without limit. After setting the password, I assert "Strong". In the first-login test, I open frmManageFamily on main.XMLData with "Ann Smith", type "Tom Smith" and click butAdd twice. The list should hold just those two names, and main.XMLData.MyFamilyMember should count 2. That pins down both the immediate display and the duplicate refusal against the main window's own store.